A master's own client takes a pooled Zygo connection without a tenant. When a tenant on the same bus shares that connection and is later released, the pool closes the connection because it was the last tenant. The master is left with a dead connection, and the next plain acquire for that address and port no longer returns the same one. A tenant leaving should close a shared connection only when nobody else still uses it. A tenantless holder should keep it open until that holder releases it.

Today the pool tracks holders only through the two tenant maps, _zygoConnectionTenants and _tenantZygoConnections. Acquire with a null tenant returns the shared connection for that address and port but records nothing. Release with a tenant closes the connection when its tenant set becomes empty or was never registered. A tenantless acquirer is therefore invisible. If a tenant joins its connection and later leaves, the tenant set empties and the connection is torn down under the master. Per the summary comment, a null-tenant release closes at once, though that path still looks up the connection's tenant set.

I want the pool to remember tenantless holders. I'll keep a fourth collection under the same _lock, a set of connections that were acquired without a tenant. In the tenant branch of Release, just before it would close, I return early if the connection is in that set. In the null-tenant branch, I remove the connection from the set first and leave the existing tenant-set handling that follows alone. Acquire adds to the set in the branch where tenant is null. A per-caller reference count would be more general. But the tenant side already works as membership in a set, and tenantless callers have no identity to key on, so a plain set is the smallest change. The class and Release doc comments need updating to say an untracked caller keeps the connection open.

The test should pin the scenario directly. Acquire by address and port with no tenant, then acquire for a tenant on the same address and port and check it is the same instance. Release that tenant and acquire again without a tenant. The result must still be the master's instance. The test finishes by releasing the master's connection. The pool is internal, so the test probably has to reach it through reflection.